The snapshot sample parser has the record layout written inline as bare numbers. These are the 56-byte sample size, the 14 values per sample, the 20-second pre-event window and the 250 ms tick. The same layout facts are probably needed elsewhere, and copies can drift apart. The parser should read these figures from one shared definition, and its output must stay exactly the same.

Today the parser works only on magic numbers. It returns an empty list when the data is null or holds fewer than 56 bytes. It takes the sample count by integer division by 56, which drops any trailing partial sample. Each sample's time offset is (-20000 + index × 250) / 1000 seconds. It reads 14 four-byte values per sample, starting at index × 56 + value × 4. The same pattern is being cleaned up in nearby code, where global-setting defaults and EDR row positions move to named constants. So I want this parser to refer to APP_CONST entries for bytes per sample, values per sample, the pre-event window in milliseconds and the sample tick. I keep the literal 4 for the value width, since it is the size of one int and not a layout choice.

Those constants have to exist in APP_CONST with the same values (56, 14, 20000, 250), and the window and tick need a type that keeps the time arithmetic in double. If they are integers, the sum is still divided by 1000d, so the result stays fractional. I should confirm that BYTES_PER_SAMPLE equals VALUES_PER_SAMPLE × 4, or the reads overrun. A test should pin the boundaries: 55 bytes gives an empty list, 56 bytes gives one sample, and 130 bytes gives 2 samples. Sample 0 should be at -20.00 s, sample 80 at 0.00 s and sample 84 at +1.00 s. A value with the top bit set should still come out negative.